Parsing an AXIS_PTS block gives wrong results in two cases. When the block has a different name, TryParse still returns true and leaves every field at its default. On machines whose culture uses a decimal comma, values such as MaxDiff and the limits are misread or make the parse fail. TryParse should report a wrong block as a failure, and numbers should be read the same way on every machine.

Today TryParse on the AXIS_PTS type first resets every field. It then checks that data.Name equals "AXIS_PTS". If the name matches but the value count is wrong, it returns false. If the name does not match, nothing happens and control falls through to the final return, which yields true with defaults. The existing comment even documents this. As a result, a caller handing it an AXIS_DESCR block gets success and an empty object. I'll add an else branch that returns false, and reword the comment. I'm not restructuring the method, because the catch and the reset-first pattern stay as they are.

MaxDiff, LowerLimit and UpperLimit go through Convert.ToDouble with no format provider, so the current culture decides the decimal separator. Under de-DE, "0.25" is misread. A2L files always use a point, so I'll pass CultureInfo.InvariantCulture. MaxAxisPoints is an integer, and I'm leaving it alone. The sibling AXIS_DESCR parser and the token number conversions need the same culture fix and the same false-on-mismatch rule, so they change together. The tests should confirm that a new object given an AXIS_DESCR block returns false, and that decimals parse correctly when the current culture is de-DE.